PaymentAdminPage still identifies the ledger side (supplier for "PL", customer for "SL") with the old enmAccountSource values. Other pages are moving to a single source enumeration for entity and account types. Until this page follows, there are two parallel ways of saying "supplier" or "customer". The refund posting and the refund-mode label must keep choosing the correct supplier or customer path.

Today getSourceID returns enmAccountSource.acsupplieraccounts when m_Ledger is "PL" and enmAccountSource.acCustomerAccounts when it is "SL". Two callers compare against those same members. The refund routine uses them to choose postRefundSupplier or postRefundCustomer. The handler that runs when returnTrnTypeID is 15 or less uses them to set lblBankRefundModeAccount. Other pages now pass ReportEnums.Source.Customer, Supplier or Company wherever an entity type is needed, so this page is the odd one out.

I'll have getSourceID return ReportEnums.Source.Supplier or ReportEnums.Source.Customer and change every comparison in the same step. Swapping only the producer or only the comparisons would leave each comparison matching the wrong set of numbers, and the refund would probably go down no branch at all. I keep the function's Int32 return type, so the enum values still compare as integers. When m_Ledger is neither "PL" nor "SL", src stays 0, and neither branch runs, as before. Whether 0 is a defined member of ReportEnums.Source still needs a look. Any other caller of getSourceID on this page also needs checking. A test should pin down that "PL" posts a supplier refund, that "SL" posts a customer refund, and that both set the GL account mode label.